Adding a review for an asset that already has a review makes that existing review's asset ID list grow with a repeated entry, and every further add repeats it again. Each asset ID should be held only once in a review's list.

In Add, each ID in review.AssetIDs is looked up with GetReviewFromAssetID. If no review is found, the incoming review is added. If a different review is found, espid is appended to ReviewFound.AssetIDs with no check. That review was found by this same asset ID, so it probably already holds espid, and the append adds a duplicate. Adding reviews for the same asset again and again keeps making the list longer. The comment above the loop describes the old behaviour too, so it needs rewording.

I will check Contains before the append and leave wasUpdated set to true either way, so whatever follows the loop behaves as it does now. A set type for AssetIDs would also stop duplicates, but changing that collection reaches into code I have not checked, so a local guard is the smaller change. A test should add two separate reviews that share an asset ID, then add the second one again, and assert the first review lists that ID exactly once.